On the supplier/customer ledger page, changing filters quickly, such as the date range or the "to settle" toggle, can leave the list showing duplicated rows or rows from an older query. Each change starts a fresh reload, and a slower earlier one can finish last and write its results over the newer ones. Only the most recent request should fill the list. The same problem affects the other list pages that reload the same way.

ReloadItems is an async void method. It sets the busy indicator, clears Items, and then awaits one or more data calls. When tog_saldare is on, it awaits AppManager.Pagamenti.GetDirectList, then DDTUscita or DDTIngresso depending on whether Fornitore is a Cliente. Otherwise it awaits viewModel.GetContoEconomico. After that it filters the results and adds them to Items. Nothing stops two calls from overlapping. A second call clears the list, and then the first call resumes and appends its stale rows, or both calls append and the rows are duplicated. Cancelling the data calls would mean threading tokens through every repository method. A simpler fix is a per-page counter. Each call increments _reloadVersion and keeps its own copy in a local, versione. After every await it returns early if a newer call has started.

An early return leaves the indicator running, but the newer call that superseded it owns the indicator and will update it. The check has to sit after each await, including the second await in the Cliente and DDTIngresso branches, because either one can be the slow point. Everything runs on the UI thread, so a plain int with no locking is probably enough. The other pages with the same ReloadItems pattern get the same guard. A test should start two reloads, make the first one resolve last, and assert that Items holds only the second query's rows.